When a custom entity wraps a conical face and is rebuilt, for example after being moved, the face comes back as a cylinder. The half angle is ignored and a cone frustum loses its taper. A moved cone should be rebuilt as the same cone, with the same half angle, the same radius and a moved center.

In the conical branch, the rebuild collects the outer contour `_extEdges` and the inner loops into `lccs`. It builds an axis segment around `_pCenter` and calls `CustomLib3D.CreateCylindricalSurface` with `_dRadius`. The comment even admits that the half angle goes unused. So any transformed cone frustum degrades to a cylinder of the base radius, which is wrong geometry for unfolding. I'll build the surface with `ConicalSurf` instead, passing `_pCenter`, `_vAxis`, `_dRadius` and `_dHalfAngle`. The cylinder helper has no way to take a taper.

`ConicalSurf` needs a reference direction for its angular origin. I'll take the vector from the contour's start point, projected onto the axis segment, out to that start point, and normalize it. If the start point lay on the axis this vector would be zero. That shouldn't happen for a real conical face, but it's worth keeping in mind. `GetSurface` returns an array. I'll accept it only if it has exactly one surface, otherwise `_ent` is null.

A test should take a quarter frustum with radius 50 and tan(half angle) 0.5, translate it 10 along X, and assert that the result is a `ConicalSurface` with the same half angle, radius 50 and center (10,0,0).